When several test documents are processed together for the cyclic statistics (total strain, elastic strain, plastic strain, the extension difference between max and min extension per cycle, force reduction, relaxation), each document's max and min values are wrong if that document has no cycles. In that case it silently takes over the max and min of the document before it, so one document's values show up under another. Each document should get its own max and min, and a document with no cycles should report zero for both.

In each of the six statistic branches the code loops over docs.Values, sets currDoc, and runs an inner loop over CharacteristicPoint.CyclicPoint2.Count that builds up max and min. Those two variables are declared outside the document loop and nothing resets them per document. The existing comment says so directly: with no cycles, max and min keep the values from the previous document. When a document does have cycles, the leftover values probably still affect the result, depending on how the inner loop starts its running max and min. I still need to check that against the loop bodies. Either way, the missing per-document reset is the root cause.

The fix is to set max = min = 0 right after currDoc = dd in every branch. Zero is the natural default: a document with no cycles has no strain, force reduction or relaxation to report, so 0 is an honest value. It also matches what the first document already gets if these variables start at zero, which still needs a look at their declaration. Moving the declarations inside the loop would also work, but they are probably used after the inner loop, for example to store per-document results. A one-line reset in each branch keeps that use intact and changes less. The comment in the total-strain branch needs updating to say that max and min stay 0.

A test should process two documents, the first with cycles and the second with none, and check that the second reports 0 for both max and min in each statistic. It should also check that a document with cycles gives the same values whether or not another document comes before it.